Three of the UI test classes each keep their own private copy of the same small helper that reads the main form's private "project" field on the UI thread. The copies are identical, so a rename of that field or a change in how the form is reached has to be made three times, and one copy is easily missed. I want a single place in the tests that returns the form's current project, used by the dialog tests and the AutoRamp tests as well as the timelapse tests. Test behaviour should not change.

Today DialogJobTests, AutoRampJobTests and TimelapseJobTests each declare a private static Project() whose body is the same line: Call(() => Get<TordeVex.Project>(ProgramFixture.Form, "project")). It reflects into the form's private field by name and marshals the read onto the UI thread. Nothing is wrong with the code itself. The trouble is the duplication of a fragile, string-based lookup.

I could move the helper into a new shared class, or next to the Call/Get/Do helpers. The lighter way fits what these classes already do: DialogJobTests exposes Find as internal static for use from other classes. So I will widen TimelapseJobTests.Project() from private to internal, delete the two other copies, and have DialogJobTests and AutoRampJobTests call TimelapseJobTests.Project(). That adds no new type and leaves one definition of the field lookup.

The helper must stay a fresh read on every call and must not be cached. The recent-projects test runs NewProjectMenu and then polls Wait(() => ...PathName != path), and that only works if each call re-reads the field after the form swaps projects. The project-settings test also relies on seeing the changed flag flip after the save. In AutoRampJobTests some calls sit inside Do(...) lambdas that already run on the UI thread, and Project() goes through Call again there. That nesting was already the case with the local copy, so the behaviour is the same as before. No new test is needed. The existing dialog, AutoRamp and timelapse tests are the check: they should compile against the shared accessor and keep asserting the same EndStepCount, changed, PathName and Ramper values.